When a unit workbook that loaded fine is overwritten with a broken one, UpdateConfig fails and empties the unit's screws, limits and markers. Putting the good file back should make the next UpdateConfig load the full configuration again. Today the unit can probably stay half-empty instead.

The unit manager's reload clears config.Screws, config.Limits and config.Markers before it reads the sheets, but it leaves config.MD5 untouched. The MD5 probably decides whether the file has changed since the last load. So after a failed read, the stored MD5 still belongs to the last good file. When that same file is restored, its hash matches, the reload is probably skipped, and the lists stay cleared. My fix is to reset config.MD5 to null right before the lists are cleared, so the hash only stands for a complete load. That is simpler than rolling back the old lists, or than writing the hash only on success, which the existing flow may do in several places that I still need to check.

The test extends the existing unit A case. I save the good workbook's bytes and overwrite it with UnitWorkbook(path, 3, false), then assert that UpdateConfig returns false. I write the saved bytes back and assert that UpdateConfig returns true and that a.Markers holds exactly one entry again. The unit B check stays at the end as before.